The doc comments on `IsFrozen` and the previous/next shown row helpers in `Document` contain stray non-Latin glyphs (Ꝁ, ꚽ, ꂙ, ꄜ, 龓, ꀖ) used as labels. They mean nothing to readers, can render badly in editors and tooling, and make the docs hard to follow. The comments should read as plain English.

The summary on `IsFrozen` says the window can be split across columns or rows, then tags each case with an odd glyph. The summary above `PreviousShownRow`, which delegates to `Shown(true, row, -1)`, does the same for "before it" and "after it". These glyphs are not referenced by any identifier here and explain nothing. Their meaning is unclear, so the sensible fix is to drop them rather than try to replace them with a guessed equivalent. The surrounding prose already says what is meant. With the glyphs gone, the `IsFrozen` summary fits on a single line.

This touches only comments, so behaviour of `panes.IsFrozen()`, `CellsWidth` and `Shown` stays unchanged, and there is nothing for a test to pin down. Other files probably carry the same kind of markers in their XML docs. I still need to search the project for them so the cleanup is consistent rather than partial.